The CPTabControl drawing code that paints the navigator's super header, the tab captions and the tab images calls members under names that don't match what the header object, the ControlEvents enum and the control's position helper actually expose. So the partial class probably doesn't build, and the navigator and Outlook-style looks can't be used. The other partial files are moving to the same naming. I want this file to use the right member names too, so the control compiles again and draws exactly as it does today: same colours, curvature, border width, gaps and offsets.

In its header-drawing branch, this part of CPTabControl walks mvarTabPages. For each visible page it configures mvarSuperHeader according to mvarSuperHeaderType, then draws it into mvarPanelHeadRect. The last visible page ends up on top. Dashboard, Layout and Layout_Active each set a border colour, a back colour, a vertical gradient, the page text, the bounds, the fore colour, all-corner curving, a zero border and the header type. Unknown types fall back to the Dashboard look. Further down, the caption and image placement code offsets top, bottom and xDraw by per-index gaps taken from the position table.

The problem is naming. The header object is addressed through CornerRadius, BackColor, Bounds, CornerCurve, BorderThickness, HeaderType and Draw. The event cases use MouseEnter and MouseLeave, and the gaps come from GetPosition. The sibling partial files are settling on a different set of names. The layout code in Recalculate already reads gaps through GetPositioninInt and sets tab rectangles through TabRect, and the toolbar painting is switching from BorderSizeG to GetPositioninInt. So this file is probably out of step with the real members. I still need to confirm against the header class and the ControlEvents definition that the targets are Curvature, BackColor1, DrawBounds, CurveMode, BorderWidth, SuperHeaderType, DrawHeader, OnMouseEnter and OnMouseLeave.

The code itself suggests an alternative: add alias properties on the header class (Bounds forwarding to DrawBounds and so on) or a GetPosition wrapper. I'd rather not. That leaves two names for every setting, and the other partial files are already converging on GetPositioninInt, so a wrapper would just be dead weight. Renaming the header class's members to match this caller would ripple into every other user of that class. The smallest consistent fix is to make this caller speak the names that already exist.

This must be a pure rename, with no change in behaviour. The literal values stay the same: curvature 5, border width 0, the Dashboard colours 59/135/255 for the border and 49/106/197 for the back, and the system colours for the Layout variants. The Case Else branch must still set SHT_Dashboard as the header type. I'm assuming BackColor1 is the first gradient stop, which plays the role BackColor played. If the class also has a second stop that now defaults to something else, the gradient could look different, so that needs a look. In the text and image code, GetPositioninInt presumably returns Integer, which keeps the arithmetic on top, bottom, xDraw and y integral. The conditions must keep their exact form. iv is true when xDraw plus ImageGapLeft is <= xMax, draw is true when xDraw plus mvarImageWidth is <= xMax, and the text is drawn only while xDraw < xMax. After an image, xDraw still advances by mvarImageWidth plus ImageGapRight, even past xMax, so the caption is skipped.

Alongside this, the other partial files need the same treatment, and they are getting it. The Outlook tab image and text helpers switch to GetPositioninInt, and the toolbar painter switches to TabRect and GetPositioninInt. In the paint dispatch on mvarTabLook, 2 now goes to PaintForBox, 3 to PaintForOutlook, 4 to PaintForToolbar and 5 to PaintForNavigator, replacing the older XP, Visual Studio and Whidbey entry points. I should search the project for any remaining GetPosition, BorderSizeG or old header member references in files I haven't touched.

A test should first pin down that the project builds. Beyond that, it should render a navigator-look control with each SuperHeaderType, plus an out-of-range value, and check that the header picks up the expected colours and the page text in mvarPanelHeadRect. For the tab caption and icon, a narrow tab should show the boundaries. When the left image gap exactly reaches xMax, the gap is applied and the image is skipped unless it also fits. When the image fits but pushes xDraw to or beyond xMax, the caption is not drawn. The resulting rectangles should match what the control produced before the rename.